When the web services run under Mono, log entries never reach the console. This is because Mono always reports Environment.UserInteractive as false. Console runs on Mono should show their log output the same way an interactive Windows session does. Callers also want a simple way to log a plain informational message without passing a level.

Today Log.AddEntry(message, level) writes to the console only when the entry's level passes the threshold and System.Environment.UserInteractive is true. Otherwise the entry is dropped. The host now treats a --console switch as interactive, because Mono's UserInteractive is always false. That gives Mono console runs the Debug log level, but the logger still checks only UserInteractive, so nothing gets printed. I'll widen the output condition to also accept running on Mono, detected with Type.GetType("Mono.Runtime") != null. I'm not reusing the host's Interactive property because the logger lives in a common component and shouldn't depend on the service host. A side effect is that a Mono process running as a daemon will also write to stdout, which I accept.

I'll also add a one-argument AddEntry(message) overload that logs at LogLevel.Info. The level filter stays as it is. A test should check that the overload behaves exactly like calling with Info, and that it respects the existing threshold.